Two failure cases in the web services need fixing. When the server list URL answers HTTP 200 but the body is not JSON, such as an error page, the server monitor should fall back to the cached list and say the response could not be parsed. When the Steam profile lookup fails, for example with an HTTP 500 or broken JSON, the player name should come back empty. That failure must not be remembered, so a later lookup succeeds once the site recovers.

In `ServerMonitorService.LoadConfigAsync`, a failed request probably already falls back to the cached server list, because the existing test sees `IsFromCache` set and the names Main, Quiet, Dune. A successful status with a junk body is a different path. The body reaches the JSON deserializer, and the exception there probably escapes or produces an empty list instead of using the cache. I want the parse failure caught next to the network failures. It should set `LastLoadError` to a message containing "Не удалось разобрать" and then load the cache. Treating any non-JSON body as a network error would hide the real cause, so the message should name the parse step. The existing rule still holds: servers taken from cache are never shown as online.

For `SteamPlayerService`, the likely problem is that a failed fetch is stored as a "no such profile" entry, or that the exception ends the call. Either way, `GetPlayerNameAsync("7656")` stays wrong for the life of the service instance. A failure should return null and leave the cache alone, while a profile that is truly missing can still be cached. The test should use one service instance. It first serves a broken `profiles.json` and expects null. Then it writes valid data and expects "Автор" and the avatar URL from the same instance. For the monitor, it writes an HTML body with status 200 and checks the error text, the cache flag, and the cached names.